When loading a customer's gift certificates fails, the screen can still add whatever certificate list the view model holds, such as leftovers from an earlier load, and show it. After a failed load, no stale or partial certificates should be added to the list.

The background thread calls Vm.GetCustomerGiftCertificates(Vm.Customer.Id) inside a try and swallows any exception in the catch. The UI continuation then hides loadingLayout. It appends Vm.GiftCertificateList to the local GiftCertificateList whenever that property is non-null and updates the adapter. Nothing in this code clears Vm.GiftCertificateList before the call, so a list from an earlier successful load probably survives a later failure. The check then passes and the old items are appended a second time or shown as current. Whether the view model resets the list on error still needs a look.

I'm adding a local flag to the thread lambda. It is set only after the call returns normally, and the null check also requires it. Nulling the view model's list before the call would be an alternative, but that touches shared state that other screens might read. The local flag keeps the fix inside this method. A test should force the call to throw while Vm.GiftCertificateList already holds items and assert that nothing is added. The loader should still be hidden in that case.